The rewards screen code sets each day's highlight colour with statements that end in a stray double semicolon, leaving an empty statement after each one. It compiles and runs fine, but it is noise that analyzers and IDEs flag. As part of a wider tidy-up of small warnings across the project, these statements should be cleaned up with no change to how the screen looks or behaves.

In RewardsGUI, the handlers that highlight a given day set day1 through day4 to the teal Color32(74, 251, 214, 255) and end each of those assignments with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it is the kind of thing static analysis reports. The same sweep touches other scripts: an unused handler local in Main, a redundant .gameObject and a trailing ";" in MainActivity, two unused prev_pos locals in EnemyController, and several throwaway normalized-vector temporaries. So this file is only the rewards-screen part of a general warning cleanup.

The fix is simply to drop the extra semicolon on each of the four day colour lines. I won't touch anything else here. The bar colours, the panel colours and the btnN.SetActive calls stay as they are, and so do the repeated Color32 literals, even though pulling them into a shared constant is tempting. That would be a refactor, not a warning fix. No new test is needed because behaviour can't change. The only thing to confirm is that the file still compiles and that no ";;" remains anywhere in it.